The creation-time sorting coverage is split across two tests that each build their own pictures and set creation times in almost the same way. One checks the plain sort and the other checks ordering inside a creation-date group. Neither case shows how items on different days relate once grouping and descending order are switched on together. I want one test that walks a single library through both situations. It should include an item from an older day, so it pins both the ungrouped order and the grouped, descending order across more than one day.

There are two facts now. TheCreationTimeColumnSortsTheItemsByTheirCreationTime adds two pictures dated 2024 and 2020, sets SortKey from a CreationTimeColumnModel, and expects the older item first. GroupedByCreationDateADaysItemsFollowTheSortOrder adds two pictures on the same day, at 10:00 and 20:00, groups by BrowserSortKey.CreationDate with descending order, and expects the evening item first. Both repeat the setup loop that sets CreationTime through GetDbObject and UpdateRecord. Both read CurrentView from the back end model by reflection. The grouped test only ever has one day, so it says nothing about how the day groups are placed relative to each other once the order is descending.

I want to fold these into a single test that reuses one library. It adds three pictures: the morning and evening items on 15 March 2024, and an older one on 1 January 2020. The setup loop picks each record's time with a small conditional. The reflective read of CurrentView goes into a local Func, so the test can call it twice without repeating the long expression. First the test sets only the sort key and refreshes with UpdateViewImmediate(true). The expected order is older, morning, evening, which is plain ascending creation time across all three. Then, on the same library, it sets GroupKey to CreationDate and SortOrder to Descending and refreshes again.

The second expectation is the subtle part: older, then evening, then morning. The day's items follow the descending order, but the 2020 group still comes before the 2024 group. So the test pins that the group order does not flip with SortOrder. As far as I can tell that is how grouping behaves today, but I still need to check the grouping code before I commit to this expectation. If the groups do reverse, the assertion has to change. The summary comment should say the within-day part clearly and fold in the old grouped test's description.

Reusing one library also checks that changing GroupKey and SortOrder after an earlier refresh takes effect on the next UpdateViewImmediate. Separate fresh libraries would not test that. The cost is that a failure in the first assertion hides the second. I accept that, because the two cases share their setup and read naturally as one story. Nothing outside this test file needs to change. The file names reused for the pictures, with reef.jpg as the third, only need to exist as the other tests already expect.